The Vesta test fires the capture's 777 trigger by hand through a message. A player has no way to do that, so the test proves nothing about whether the mission can be finished in play. The core taken by a drone should come from something the player does: scanning the freed core from the ship. That path needs its own end-to-end test, and the sphere test should only check what it is named for.

Right now TheRodsDestroyedExplodeVestasSphere destroys both rods and checks that Shell1 breaks free of the sphere. Then it sends "TriggerVal", 777 straight to "Vesta Capture", waits 1800 frames and asserts MissionCompleted and not MissionFailed. That shortcut is the problem. Nothing in the scene lets the player reach 777, so a passing test hides a mission that can't be finished. I'm giving the core a ScanObject whose TriggerObj is the capture and whose TriggerValue is 777. Scanning it is the ordinary ship verb and already knows how to send a trigger, so I prefer it to inventing a click handler. The core also needs a kinematic Rigidbody and a trigger collider, so the drone takes it by distance and it causes no collisions. The scan draws the Effects/Scanray resource, and the scene setup has to register a placeholder for it.

This test should end once the sphere explodes. It drops the trigger, the completion asserts and "DroneHandler" from its NoErrors list. The capture belongs in a separate drone-endings test. That test flies near the core, checks that "Scan target" appears in the core's menu, scans it, and asserts the pickup message and the completed mission. That way the path a player actually takes is the one under test.